Some helpers in the ZaltaVo namespace are hard to read because their locals have meaningless names. The elevation value is called get_Parameter, the collector of model curves is source2, and the loop variables in the solid-gathering helper are p_obj and p_obj1, even though one holds a Solid and the other a GeometryInstance. There are also redundant casts to Element and to double. I want these names to say what the values are and the needless casts gone, so the code is easier to review. Behaviour must stay exactly the same.

The curve-lookup routine reads the "标高" parameter of p_Element into a double named get_Parameter. It gathers every ModelCurve in the document into source2 and keeps each curve whose own "标高" matches within the DoubleComparable tolerance. It then also requires that the direction from the element's location point to the curve's start lines up with the curve's start-to-end direction. Matching curves are added to lst with an explicit (Element) cast, which is unnecessary because ModelCurve is already an Element. GetSolid walks a geometry collection. It tries obj as Solid into p_obj and adds it when its Volume is not 0.0. Otherwise it tries obj as GeometryInstance into p_obj1 and recurses on GetInstanceGeometry(). ResetWall casts AsDouble() to double before scaling by 304.8, which does nothing.

Nothing here is broken; the need is readability. I'll rename get_Parameter to elevation, source2 to modelCurves, p_obj to solid and p_obj1 to instance. I'll drop the two redundant casts. Going further with a rename, such as p_ModelCurveVec, or restructuring the as/null checks into pattern matching, is possible. I'm keeping to renames and cast removal so the edit is obviously behaviour-neutral and easy to review. The same kind of cleanup is happening in neighbouring files in other namespaces: vague flag/num locals become descriptive names, and a temporary that is only returned gets inlined. This file follows the same style.

There are a few edge cases to confirm. The new names must not collide with existing locals or parameters in those scopes. The name elevation must not shadow a field that later code in the method relies on, and that still needs a look. Removing (Element) cannot change which Add overload is picked, since lst is a List<Element>. Removing (double) in ResetWall is a no-op because AsDouble already returns double, so the millimetre offset value is unchanged. The comparisons stay byte-for-byte identical in meaning: isZero with false, Volume != 0.0, and the dot-product check.

No callers need to change because no signatures change. A test would be a plain regression check. For a fixture element and some model curves, the curve lookup should return the same list before and after. GetSolid should collect the same non-zero-volume solids, including those nested in instances.